The level tests no longer match how the game should behave. Once a level is built, the cell where the ball starts should read as air in the level grid, because the ball leaves that cell. The player should be built at full size, not at 0.9. The tests also assert life loss too loosely: they should state exact life counts, show that a hit landing right after another is not counted again, and show that lives stop at zero. The walking test should still prove that the player can move in every direction.

In `instanciateLevel`, `level` stores the lines it is given as `grid` and places a prefab for each cell. Until now, the ball's cell kept its original value, so the first test expects 3 at `grid[6, 4]` in level 1-2. That value is stale once the ball rolls off its cell. After placing a prefab tagged "ball", the level should set that cell to `enumType.air`. The test then has to expect 0 at `[6, 4]`. The other four sampled cells keep their values.

The player factory in `Scenes` sets `localScale` to `Vector3.one * 0.9f`. It should be `Vector3.one`. A larger collider changes how far the player gets in a fixed number of frames and where it stops against walls, so the walking test has to be rewritten instead of having its numbers nudged. After moving down, I widen the z bound to 0.8–1.2. After pressing right, I check that z stays in that band and that x is past 4. The test used to need a detour through up and then right to get there. Next the player holds left long enough to press against the wall, so x lands between 0.8 and 1.2, and then moves up until z is past 2. That covers left and up as separate checks. A final press of right sets up the mouse-drag check, which does not change. I use ranges, not three-decimal equality, because with the new collider the stopping point is probably not exact to the millimetre.

For level 1-6, `playerLives < 9` is too weak, since any loss at all passes it. I shorten the walk to 11 frames and then wait 1.5 seconds, so that whatever happens on the way has time to finish. Then I assert exactly 7. The level's hazard probably costs two lives, and the exact count also shows that it did not hit twice. The 11 frames and the 1.5 seconds are a guess. If that timing is off, the assertion shows me the actual count.

In the life-loss test, I call `loseLife(1)` a second time right after the first loss, a couple of frames later, and still expect 7. That pins down the rule that a second hit right after the first one is not counted. In the game-over branch, after `loseLife(9)` and the 3.5-second wait, another `loseLife(1)` must leave `playerLives` at 0 before the menu click. That pins the floor at zero. I still need to check `Manager.loseLife` to see whether the game already ignores a second hit in that window and stops lives at zero. If it does not, these assertions fail and point to the fix.

The redFlash texture, the loseLife sound, the return to world1 and the final "Menus" scene check all stay as they are. They confirm that the extra calls do not disturb what happens on screen afterwards.